The column-type enumeration for our grids has been reduced to a small set of plain data types: String, Integer, Decimal, Date, Boolean and MinTimeSpan. The function that turns a list-field schema style into a grid column type still returns the old layout- and format-flavoured values, such as left, right or centred text, short or mid date, and number with three decimals. Those values no longer exist, so the code will not build. Every schema style needs to map onto the new types.

Today the switch on eSchemaStyleChampListe returns a mix of alignment and format variants. Texte_Gauche gives Left, Texte_Droite gives Right and Flag gives Centered. Date_Courte gives ShortDate. The hour, date-hour, long date and duration styles all fall through to MidDate. Valeur gives Number and Valeur_3_Dec gives Number3. In the trimmed enumeration those collapse by underlying kind. The three text styles become String. The short date style and the whole date/hour/duration group become Date. Valeur becomes Integer and Valeur_3_Dec becomes Decimal. Numérique currently returns ShortDate, which is odd for a numeric style. To keep this a pure rename I give it the date type it already had and leave its correctness for a separate look. I keep the default branch as it is.

The cost is that the type no longer carries alignment or precision. Left, right and centred text now look the same at this level. In other grids the alignment is set through TextAlignment and the date format through Format. Callers of this mapping probably need to do the same, and that still needs a look so that right-aligned and flag columns don't quietly turn left-aligned. The same renaming has to happen in every screen that builds columns. A test should check each schema style against its expected type, with the text styles, the date group, Valeur and Valeur_3_Dec covered explicitly.